When the barcode load-order control is hosted in a panel and then closed, its handler stays attached to the parent form's closing event. That can make it react later to a control that is no longer shown. Separately, a flag about whether the scanned code was in the list stays set from one read to the next. That can skew how the next scan is handled. Both should be fixed.

The close logic branches on the host. A ControlContainer is disposed. A PanelControl or Panel just has its Controls cleared. A DockPanel is closed, and anything else closes the ParentForm. In the panel cases the form stays alive while the control is only removed from the panel. So the ucOrdemCargaCodigoBarras_FormClosing subscription on ParentForm.FormClosing remains. When the form later closes, the handler runs for a detached control, and reopening the control probably stacks a second subscription. I unsubscribe right before clearing the panel, while ParentForm is still reachable, because after Controls.Clear() ParentForm would be null.

I leave the ControlContainer and DockPanel branches alone for now. Disposal or closing there probably ends the lifetime differently, but that still needs a look. In the processing routine, codigoEmLista is never reset before the codigosNaoEncontrados check, so a true value can carry into the next read. I reset it to false once the loop is done. A test should close the control from a panel host and then close the form, and confirm the handler does not fire. It should also check that two scans in a row do not share the flag.